The process program and recipe functions (streams S7 and S15) cannot really be used from .NET. Structs such as TPP_INFO, TPPINQ_INFO, TPP_PVS_LIST, TFPP_INFO, TFPP_CCODE and the TRCP_* family exist in the DshEngClass namespace only as empty placeholders. Because of that, nothing can marshal the data the engine fills or reads: PPIDs, bodies, command codes, recipe parameters and error lists. These types need to become real, field-accurate mirrors of the engine's C layouts, so callers can send and receive process programs and recipes. The struct names must stay the same.

Right now this file holds a long run of empty sequential ANSI structs for every engine type. The process program ones (TPP_INFO, TPPINQ_INFO, TPP_PVS_LIST), the formatted process program ones (TFPP_INFO, TFPP_CCODE) and the recipe ones (TRCP_ACT_INFO, TRCP_ATTR, TRCP_ERR_INFO, TRCP_INFO, TRCP_PARA, TRCP_RENAME_INFO, TRCP_RETRIEVE_INFO, TRCP_S15F8_INFO, TRCP_S15F10_INFO, TRCP_S15F18_INFO, TRCP_SECNM) have no fields at all. An empty struct can be passed by reference, but the engine would write into memory the managed side never allocated, and the caller could read nothing back.

I am giving these types real bodies in the S7/S15 file, next to the entry points that use them. The field order and types must follow the C mirrors, and the notes for those sit in notes/pp-exports.md. So I am deleting the empty copies here rather than filling them in where they stand. Defining the same struct name twice in one namespace would not compile, and one home per stream keeps each layout beside its functions. The neighbouring placeholders such as TGSV_PARA, TPRI_PRO_INFO and TRCMD_INFO stay as they are. They belong to other streams and will get their own bodies later.

The tricky part is nested lists. TFPP_INFO points to TFPP_CCODE entries, each with its own TFPP_PPARA list. TRCP_INFO points to TRCP_PARA entries, and TRCP_ERR_INFO points to TRCP_ERR entries. Strings come through as IntPtr and not as marshalled strings. That way the engine owns those buffers, and the wrapper can free or pin them on purpose. Counts are int and the S7F1 length is uint, matching the C side as I understand it. Every recipe type I drop here needs a matching definition in the other file, or callers will break. I need to check that TRCP_ATTR, TRCP_RENAME_INFO, TRCP_RETRIEVE_INFO, TRCP_S15F8/10/18_INFO and TRCP_SECNM all exist there too, since not all of them appear in the first part of that file. Any stray reference elsewhere in the project also needs a look.

A test should check Marshal.SizeOf and Marshal.OffsetOf for each struct against the C sizes on both x86 and x64. It should also round-trip a nested FPP through unmanaged memory, so that each ccode and its parameters come back intact.